The editor's view interface uses cryptic member names such as c4, c5, c0, ba and cu, so code that checks word wrap or refreshes the wrapped layout is hard to read and maintain. Give these view members meaningful names. Callers like the gutter, selection, layout and scrolling code should read clearly, with behaviour unchanged.

In the gutter control, three places ask the view whether word wrap is on by calling c4(). The first decides whether the marker image takes the leftmost slot on continuation rows. The other two call c0() to update the wrapped layout after an update or after line numbers are shown or hidden, because the number column moves the text origin. The comments around these calls already describe what they do, but the names say nothing. I am giving the view interface descriptive members, IsWordWrap for c4 and UpdateWordWrap for c0, and the gutter calls should use those.

This is a pure rename, so conditions and ordering stay exactly as they are, including the grc.X != 0 and markerImageIndex checks. Every other caller of the old names has to move in the same step. That means the selection, layout and scroll code, which also use c5, ba, cu, c7 and similar names. A build plus the existing wrap and gutter tests should be enough to confirm that nothing behaves differently.